The designer settings panel has no way to pick one of the application's objects by name. I want a picker that lists the app's objects, leaving out system objects, and reports the chosen name to the caller. The empty choice should report nothing. Separately, the property picker editor's documentation says too little. It should state that an unknown value stays visible but marked invalid, that the path serves as the label when no tid is given, and that required or mandatory pickers have no empty entry. Its optional callback should come right after the path argument.

Today AppendPickerEditor takes its optional arguments in the order tid, designTime, path, required, isBinding, isMandatory, onChange, and has a one-line summary. I am moving onChange to sit right after path, followed by isBinding, required, isMandatory, and I am expanding the summary to describe behaviour the method already relies on. Picker.CreateList gets required || isMandatory, which probably suppresses the empty entry. The reorder is only safe if callers use named arguments. Any caller passing a bool positionally after path would now hit the Action<object> slot and fail to compile, so it would not misbehave silently. I still need to scan every call site to confirm none pass these flags positionally.

For the object-name picker I am writing a small helper next to the other designer-settings rows rather than bending AppendPickerEditor. That editor binds to a property on a target through GetPropertyInfo. Here there is no property to write; the caller just wants the selected name. So I take app.Objects, filter out IsSystem, project Name, and build the list with CreateList(names, false) so an empty choice exists. The SelectedIndexChanged handler reads the value at SelectedIndex and treats a negative index as null. It calls onSelected only for a non-empty string, so clearing the selection or choosing the blank entry is ignored. The row goes through Append with a null label.

A test should check three things. System objects never appear in the list. Selecting a real name invokes the callback exactly once with that name. Selecting the empty entry, or resetting the index to -1, does not invoke it. An application with no non-system objects should still yield a usable picker.